The drawing and UI code is full of redundant casts. Byte literals are cast to byte when they already fit, and shapes are cast to FrameworkElement or Shape, or context menus to ItemsControl, when the static type already exposes the member. This noise hides intent and makes the code harder to read. The casts should go, with no change in behaviour.

Where the graph colour option is off, the result figure's fill brush is built with Color.FromArgb, and every argument is wrapped in a byte cast. The alpha is the literal 0, and the R, G and B values come from strokeColor, which is a System.Windows.Media.Color whose channels are probably already byte. The casts add nothing. Constant 0 converts implicitly, and the channel properties need no conversion, so the call resolves to the same overload and still makes a fully transparent brush in the stroke's hue. The comment about the invisible fill stays true.

The same kind of cleanup applies elsewhere. These are the context menu builders, the hit-test rectangle stroke, the pressure bar rectangle, the drag-and-drop canvas parent, and the Sections combo box binding. In each apart from the hit-test stroke, whose casts are on byte literals, the declared type already has ContextMenu, Items, Fill, Stroke, StrokeThickness, Parent or SetBinding. I only drop casts where the compiler can still resolve the member with no cast. No tests for behaviour are needed. The build succeeding, with graphs still drawing the same, is enough to confirm it.